The method that picks the screen set from the display size works, but it is hard to read. Its locals have vague names (a "resource length" that is really the shorter screen side, and a generic "value"), and the result starts from a bare -1 with no stated meaning. I want clearer names and a named "no screen set" starting value, with exactly the same selection results.

Today the method takes VGMath.minAB of App.screenHeight and App.screenWidth into resourceLength and starts value at -1. A browser build forces EScreenSet.WEB. Otherwise it picks EXTRA_SMALL at 320 or below, SMALL at 600 or below, MEDIUM below 1080, and EXTRA_LARGE from there up, then writes the result to App.screen.screenSet. Every branch assigns, so the -1 never reaches App.screen.screenSet. It is only a placeholder, but a reader cannot tell that it means "none". The name resourceLength also hides that orientation does not matter, which the comment above it explains. I rename the locals to shorterSide and screenSet and start from the existing ScreenSet.NONE constant in com.galmetia.app.client.screen, which needs a new using. I keep EScreenSet for the real choices rather than switching them over. Whether ScreenSet.NONE equals -1 still needs a look, but it cannot change the outcome, because the starting value is always overwritten.

This is a pure rename, so no caller and no threshold changes. A test should pin the boundaries: 320 gives EXTRA_SMALL and 321 gives SMALL, 600 gives SMALL and 601 gives MEDIUM, 1079 gives MEDIUM and 1080 gives EXTRA_LARGE. Swapping width and height should give the same set, and a browser build should give WEB whatever the size.